The saved sound and music settings do not take effect when the game starts again. The audio object reads the settings in its Start, but the settings load with the save data, which can come later. The toggles the player chose should apply from launch.

Right now AudioScript.Start asks SettingDataManager for the setting data once. If GetSettingData returns null, it skips the whole block, so enableSoundFX and the BGM state keep their defaults. The comment I'm adding says the settings come in with the save data through AssetsDataLoad. AudioScript is DontDestroyOnLoad and starts early, so it probably runs before that load finishes and always sees null. I'll make Start a coroutine that yields a frame at a time until the data is not null, then applies soundstate and calls toggleBGM with musicstate. I prefer polling over an event hook because it needs no change in the loader. The catch is that if the settings never load, it waits forever, but that costs only one yield per frame.

For tests, the SettingDataManager singleton has to be cleared on reset so a restart really reloads its data. The screen test should save toggles, restart, and check the saved values. The About assertions are being reworked at the same time.